Dragging a borderless window makes it jump at the start of the drag: it does not stay exactly where the cursor grabbed it. The drag maths assumes a border and caption that the form does not have. Dragging should keep the cursor's grab point fixed on the form.

On mouse-down the code stores an offset of the click point negated, minus SystemInformation.FrameBorderSize and CaptionHeight. MouseMove then adds a fixed 30 to Y before setting Location. The form is borderless, so those system metrics describe nothing on it. The X subtraction and the partial Y correction from the +30 depend on system settings, which is why the window jumps. A different constant would still be tied to particular system metrics, so retuning it does not help. The offset should be just -e.X and -e.Y, and MouseMove should add the offset with no constant. The two sides have to change together, and the comments describing the +30 go as well.

The same pattern is copied into the other draggable forms, and their numeric examples in comments need updating to match. A test should drag from a known point and check that Location equals the cursor position minus the click point, with no jump on the first move.